The file manager's context-menu actions (copy, cut, new folder, delete, rename and open) still use the old names for file-system item types and for the file-manager singleton. The shared file-manager API has renamed these, so this code and the grid, row, tree-node and open/save dialog views no longer build against it. I want every view updated to the current names, with no change in behaviour. Folders should still be copyable, deletable, renamable and navigable, and new folders should still be created only inside a folder.

Each action here starts by finding the selected item with GetSelectedFile and checking its Type. Copy/cut, delete and rename continue only when the type is Folder, File or RecentFile. CreateNewDirectory requires Folder. The open handler's switch sends Drive and Folder to Home.NavigateToDirectory. The real work goes through FenreRaFileManager.Instance, which calls CreateNewDirectory, DeleteFile and RenameFile with an out errorMessage, and that message is shown when it is not empty.

The item-type enum now calls a folder Directory, and the singleton is now OzAppFileManager. The method signatures appear to be unchanged, so these are name-for-name swaps. The sibling views need the same kind of update. The grid's context menu compares against RecentsDirectory and RecentFile. The tree's root check uses Device. Script types become OnDoubleClick and OnKeyUp. The tree node's session calls become GetSessionData. The open/save dialog also drops its local OzOpenSaveDialogType enum, which probably lives elsewhere now and still needs a check.

I could add obsolete aliases to the enum and keep the old singleton name, but that would leave two vocabularies in place for the same concept. A straight rename keeps the grid, row, tree and dialog code consistent, and the compiler catches every call site I miss. The logic must not change. The same three types stay allowed for copy, cut, delete and rename. Drive still navigates through the same case as Directory. RecentFile stays the same in this file. Comments such as "Drives, root and recents are not copied" can stay as they are, since they describe behaviour rather than enum names.

A test should show that copy, cut, delete and rename go ahead for Directory, File and RecentFile items and do nothing for a Drive. It should show that CreateNewDirectory returns early for anything other than a Directory. It should also check that a blank name still falls back to "New folder", that opening a Drive or Directory calls NavigateToDirectory, and that an error message from the file manager still reaches the user. Any existing tests that refer to the old enum members or singleton need the same renames.